The field header serializer stores and reads its entries under key names that no longer match the field header constants the rest of the serialization code now uses. The first short should be the field's id and the last byte its size, not "flags". Until the keys match, code that fills or reads a field header through the current constants will not see these values.

Right now the field header serializer writes a short, the type byte and one more byte. It takes them from the header under FieldHeaderConst.FIELD_ID, FIELD_TYPE and FIELD_FLAGS. The deserializer puts the values back under the same three keys. The other pmd40 header serializers are moving to the current constant names, such as HDR_REQUEST_ID, TICK_HDR_PAYLOAD_SIZE and PACKET_NUM_TICKS. This file has to follow, or it keys its entries differently from whatever fills or reads a field header. The short is the field id, so it becomes FIELD_FID. The trailing byte is a size, so it becomes FIELD_SIZE. FIELD_TYPE stays as it is.

I am only swapping keys. I am not adding aliases or copying values between old and new names. That keeps the wire layout exactly as it is: same order, same widths, same (byte)(sbyte) casts. The existing comment still holds: no byte order is set here, so the short follows the buffer's current order. Any other code that still uses FIELD_ID or FIELD_FLAGS probably needs the same rename, so I should search for them.

A test should build a header with the new keys, serialize it, and check the bytes in order. Then it should deserialize those bytes and check that each value lands under FIELD_FID, FIELD_TYPE and FIELD_SIZE.